The summary sheet's own state, its constructor and its Load handler sit in the half of the partial class that holds the control declarations and Dispose, probably the designer-generated half. Editing the form in the designer risks losing them, and they are hard to find there. They belong with the rest of the sheet's hand-written logic, and its behaviour must stay the same.

SummarySheet is split over two partial files. The one with the grid fields such as cT2EpmZVkn and colHistoryEntry2 and the Dispose override also declares the session hs, the status listener c0YeQkrhS2, the title and visit strings, the long and bool state, opMode, jLoySKZiXl and the two utility objects. It also holds the public constructor that takes a UserContext, a title, an Action<string> listener and a patient ID, and SummarySheet_Load, which sets VPc0CKDLhb.SplitterDistance to 200 and calls Sk4ePgtpCc. That file is probably regenerated when the form is edited, so this code is at risk there.

I will move all of it, unchanged, to the top of the class in the logic file, just before the existing setup method. That is safer than marking regions in the generated file. Nothing may change in the move: the constructor must still call InitializeComponent first, then set Text and id.Text from its arguments, and the field initialisers stay as they are. The Load event wiring probably stays in InitializeComponent, and I still need to check it still resolves. The existing test that opens a sheet, closes it and expects a status text through the listener should keep passing.